The game mode filter that builds queries from predicates only accepts one concrete game mode type. Meanwhile the provider, the modification helpers and the battle map UI are moving to a shared game mode interface, and the client's list of available modes is typed differently from the base provider's. Any code that holds modes through the interface cannot be filtered without converting it first. The filter should accept and return any game mode through that interface. Every existing predicate should keep exactly its current meaning, so that quick match, faction and modification filtering behave as before.

Today `Crn` keeps a `List<Func<Cln, bool>>`. `Query` takes an `IEnumerable<Cln>` and returns a `List<Cln>`, or null when the input is null. It keeps a mode only if `TrueForAll` over the predicates passes, and that stops at the first predicate that rejects the mode. `IsValid` does the same for one mode but returns false for a null mode, while `Query` has no such guard for null elements. The static factories read only a few members of the mode: `name`, `BaseName`, `isFactionSpecific`, `IsEnabledInQuickMatch` and `ActiveModifications`. They also pass the mode on to `Cmn.HasActiveModification<T>` and to `GameModeProvider.IsGameModeAvailable`. The name `Cln` itself is unclear, and nothing in this class depends on it being a concrete type.

The need comes from the surrounding code. The provider's `gameModes`, `availableGameModes`, default faction maps and entry point are being retyped to `IGameMode`, and so are the `Cmn` extension methods. The client subclass previously filled `availableGameModes` with a descriptor type. Once those are interfaces, a filter that still demands `Cln` forces a cast at every call site and cannot take the provider's list directly. The tests already want to hand the provider a `List<IGameMode>`.

I could wrap interface instances in an adapter, or make `Crn` generic over the mode type. A generic version adds a type parameter that every caller must spell out, and no caller needs a different type. An adapter just moves the conversion somewhere else. Retyping the predicates, `Query`, `IsValid` and all the static factories to `IGameMode` is the smallest change, and it matches what the provider and `Cmn` are doing. Before I do it, I still need to confirm that the interface exposes every member the predicates read, including whatever the `Faction` predicate checks beyond `isFactionSpecific`. I also need to confirm that `IsGameModeAvailable` and `HasActiveModification<T>` accept `IGameMode` once the other files land.

Behaviour has to stay identical, so I am only changing types. `Query(null)` still returns null, not an empty list. `IsValid(null)` is still false. `Tier` still accepts everything, and `QuickMatch` still ignores its tier argument. `ContainsModification` still compares modifications by name. `MatchModifications` still treats both lists being null as a match and one being null as a mismatch, and it still compares names as a multiset regardless of order. I am not touching the missing null-element guard in `Query`; that is outside this retyping.

Other code has to move with this class. Any caller that builds its own `Func<Cln, bool>` lambda or passes a `List<Cln>` will stop compiling and needs retyping. So will `GameModeProvider` and `GameModeProviderClient`, the `Cmn` extensions, `TUUIBattleMapLocation` and its ruleset data, and `QuickMatchTests`. I will search the project for the remaining uses of `Cln` and of the old concrete type in method signatures.

A test should pass a mixed list of interface implementations through `Query` with several predicates and check which modes survive. It should check that a null input returns null and that `IsValid(null)` is false. It should pin the faction rule, that a mode that is not faction specific passes for every faction. It should also cover the multiset behaviour of `MatchModifications`, where [B, A] matches [A, B] but [A] does not match [A, A]. The quick match test should keep running with the provider's available list set both to null and to the full `GetGameModes()` list, now typed as `List<IGameMode>`.